The grid scripts that handle house images and model downloads (OutdoorGrid, RPCGrid, PosterMaterialGrid) are hard to read because of vague local names such as text, t, fileStream3, bufPath and strTxPicResPath. OutdoorGrid also has a redundant explicit bool cast on a Unity object check. We want clear, consistent names across these grids, and no change in behaviour, so that future fixes to the download and cache logic are easier to review.

In OutdoorGrid, ISImgAssetExists builds the HouseMainImg directory path into a local called text. It creates that directory if it is missing, then checks for the file with a FileInfo. The method that writes a downloaded file opens a stream named fileStream3, even though there is no other stream beside it. The toggle handler tests `(bool)_unInternetObj`. I'm renaming text to path, which is the name the save method already uses for the same kind of value, and fileStream3 to fileStream. I'm also dropping the cast. Unity's implicit bool conversion on UnityEngine.Object already does the destroyed-object check, so the explicit cast adds nothing and only reads oddly next to the RPCGrid handler's guard.

The sibling grids get matching names: bufPath becomes imgFilePath or modelFilePath depending on what it points to, t becomes fileInfo, and strTxPicResPath becomes filePath. The path strings, the MD5 comparisons, the dictionary unload-and-remove sequence and the return values all stay the same, so there is nothing new to handle. The only risk is a missed reference that leaves a stale name, and the compiler would catch that. No new test is needed. Existing behaviour to keep checking by hand: missing images still log as not downloaded, offline toggles still show the no-internet object, and stale model bundles are still unloaded before they are replaced.